Typing quickly into the search box on desktop can fill the results grid with duplicated or mixed rows. An earlier query's rows are still arriving when the next query's rows start, so they interleave. The grid should only ever show the rows for the latest query.

On non-mobile platforms, every input change runs SetFocus and then, once the text is at least 3 characters, queries DB.GetObjectsFromSearchQuery and starts the UpdateGrid coroutine. UpdateGrid first yields on CleanUpGrid and then yields after each row, so filling the grid takes several frames. Nothing stops an earlier UpdateGrid that is still running. A new query therefore runs alongside the old one, and both add rows at once. The doc comment on UpdateGrid already admits this overlap.

The simplest fix is to call StopAllCoroutines on this MonoBehaviour before the length check. That also covers the case where the text drops below 3 characters, so a stale update no longer keeps filling the grid. I am not keeping a handle to a single coroutine, because UpdateGrid starts CleanUpGrid as a nested coroutine, and stopping all of them also ends that nested cleanup. I still need to confirm that no other coroutine on this component should survive a new query. I will also trim the doc comment so it no longer describes the overlap. A test should type several queries within a few frames and check that the final grid holds exactly the rows for the last query, with no duplicates.